The tests and the Save helper compare axolotl age and skin against bare numbers like 3, 1, 0 and 19. A reader cannot tell what these mean, and they would silently go stale if the game's values changed. Express them in the game's own terms instead.

Right now StartTests asserts that AXOLOTLAGE_ is 3 and AXOLOTLTYPE_ID_ is 19 after the tutorial. CareTests checks ages 1 and 0 and a SERPENTPATH_COLORA_ of 19. Save.Done defaults age to 3 and hardcodes type 19. Its own doc comment already says this means "an adult Pink_Simple", so the numbers are just the enum values eAxolotlAge.ADULT and eAxolType.Pink_Simple written out. I'll cast the existing game enums to int rather than adding test-local constants. That way the tests track the game's definitions and say what they mean.

The mapping I need is ADULT for 3, BABY for 1, EGG for 0, and Pink_Simple for 19. I should check each enum member really has the number it replaces, so the assertions keep the same meaning. The Save.Done default parameter must stay a compile-time constant. A cast enum works for that. The call site passing 1 for age becomes BABY. Plain counts like paths, coins, SlotFood_0 and EXPERIENCE_ stay as literals.